In the FramesConfig parsing code, the value read from the FrameName attribute sits in a local named `str`. The name says nothing about what it holds, so the split into type and name parts is harder to follow than it should be. I want a descriptive name here, with parsing behaviour left exactly as it is.

Right now each element's FrameName attribute is read into a local called `str`. That value is assigned to item.frameName and then split on "_" with RemoveEmptyEntries. When the split gives exactly two pieces, the second becomes item.frameTypeName. The comment above the split uses "frame_heart" as its example, but a reader has to trace `str` back to the GetAttribute call to know it is the frame name. I'll rename the local to `frameName` so it matches the attribute and the item.frameName field it feeds.

This is purely a rename. The split separator, the RemoveEmptyEntries option, the arr.Length == 2 check and the existing comment all stay as they are, and no other file is affected. I'm not touching the parsing logic, so edge cases like "a__b" still behave as the comment describes. Existing tests on frame name parsing should pass unchanged. If any exist, a quick check that "frame_heart" still yields "heart" for frameTypeName is enough.